Track scenes cannot be described fully in the scene data today. A scene cannot reuse another scene's object list, so each track needs its whole layout written out again. Objects also cannot have their position, rotation or scale set from the data. Solo sessions on the tracks (practice, qualifying, hot lap) need both in order to build and run.

Right now the scene loader reads the scene's entry under "scenes" and expects it to be an array. It creates each spec and then wires each created component with its type defaults merged with any per-spec values. If a scene's entry is a string naming another scene, EnumerateArray throws. I want a string entry to mean "build a copy of that scene". So I look up the named scene under the same "scenes" property and carry on with its array. I resolve only one step, which is probably enough for a few tracks that share a layout. A chain of aliases, or a name that does not exist, would still fail, and I should check that no data relies on chaining.

For placement, Create only registers components listed in the spec's components, so the Transform never receives values. When the spec's "values" holds a "Transform" entry, I add go.transform to the created list with that entry. The existing Wire pass then sets localPosition, localRotation as [x,y,z,w], and localScale. I should check how Values treats Transform when there is no own entry. Tests should boot a track scene built from a copy and assert that the races run without errors.